Several places in the SimConnect code send client events with a raw integer cast to the event-flag enum instead of a named value. This covers the freeze toggle used when holding AI aircraft short and letting them continue taxiing, and the four pan steps for the user view. The cast hides which flag is meant, and a reader has to know the enum's numbering to understand it. Each of these calls should use the enum's own named default flag so the intent is plain. Runtime behaviour must not change at all.

Today HoldShortAi and ContinueTaxiAi each send EVENTS.FREEZE_LATITUDE_LONGITUDE_TOGGLE to the AI object with data 1 on NOTIFICATION_GROUPS.GROUP_SYSTEMS. The camera-pan switch sends PAN_LEFT, PAN_RIGHT, PAN_UP or PAN_DOWN to SimConnect.SIMCONNECT_OBJECT_ID_USER on GROUP_VIEW. All six calls pass the flag argument as (SIMCONNECT_EVENT_FLAG)0. That compiles, but it is a magic number dressed up as an enum. Someone reading it cannot tell whether zero means "no special handling" or is a placeholder that someone forgot to fill in.

The enum has a named member for the no-flags case, SIMCONNECT_EVENT_FLAG.DEFAULT. I expect its underlying value to be zero, which would make the named member and the cast identical at the call site. That is the assumption that makes this a pure readability change, so I will confirm it against the referenced managed SimConnect assembly before relying on it. If DEFAULT were anything other than zero, the swap would alter how the sim routes these events, and I would stop.

I considered other ways to clean this up. A local constant or a small wrapper around TransmitClientEvent would also remove the repetition. But a local constant only adds another name for something the SDK already names. A wrapper is a larger refactor than this needs, and it would hide the group argument, which differs between the system and view calls. Using the SDK's own member keeps each call readable where it stands and matches what SimConnect documentation and samples use. I am also not touching the other arguments. The data value of 1 and the choice of notification group stay exactly as they are.

The freeze path needs care. The comments say the freeze event is a toggle, so every HoldShortAi must be matched by exactly one ContinueTaxiAi. Otherwise the aircraft ends up frozen when it should move, or the reverse. Both methods must keep sending the same event with the same flag and still send it exactly once, so the pairing is unchanged. ContinueTaxiAi also still restores trafficState from previousTrafficState before it sends the toggle. The pan switch keeps its cases and its behaviour for the first case, which ends in a break. Only the flag expression changes in the four pan cases.

Other places in the project may still build the flag by casting an integer. I will probably search the codebase for other casts to SIMCONNECT_EVENT_FLAG and decide whether they mean the same default. Some might deliberately combine bits such as group-ID-is-priority, and those should keep their explicit values rather than be blindly replaced.

This is hard to unit test because the calls go straight to the live SimConnect object. The key thing to pin down is that the named flag equals zero. A simple assertion on the enum value would catch any surprise from an SDK update. Beyond that, a manual check in the sim should confirm that an AI aircraft holding short still freezes and resumes on one toggle each, and that each pan direction still moves the user view one step per tick.